The test helpers can only add a template from inside the jobs tests, and new rule and page tests need the same helper. They also need a way to set the trial's first-use date to a given number of days ago. Separately, every scripted run writes a debug log to /tmp/screens.txt, which should stop.

Today `JobsTests` keeps its own private `add`, which stores a template in category 0 with number "555" through `App.CMDS.AddCMD`. The new rule and page test classes need that same call. The shared `Phone` class is already pulled in with `using static`, so I am moving `add` there and deleting the copy in `JobsTests`. I spell out `System.Collections.ObjectModel.ObservableCollection` in full because `Phone` may not import that namespace. Beside it goes a small helper that gives the stored "sew" first-use value for a number of days before `DateTime.Today`, in the form the app itself writes. Working from today's date rather than the current time keeps the values stable across the day.

`run` also appends every command and screen to /tmp/screens.txt. That is leftover debugging: the file grows across runs, sits outside the test tree, and could fail where /tmp is not writable. So `run` should only keep the last screen it gets back.

Tests should check that the value stored on first use equals the helper's value for zero days, and that the 5-day and 6-day cases come out differently.